When a receipt line holds two child types, it shows them as tabs. If I open an item inside one of those tabs, and that item has children of its own, its children don't show up correctly. For example, box BX-0001 holds BX-0002 as a unit. Opening an item from a tab should show its own children one level deeper, just as it does when there is only one child type.

This tabbed page builds one ProcessPositionsTypeViewModel per child type. Each one is created with Level = Level, so it takes this page's own Level property. Two problems follow. First, I'm not sure Level has its proper value at that moment. Second, the tab's level should come from the parent item and sit one below it. So I'll use parentItem.Level + 1, which states that relationship directly instead of relying on the page's state. The page also never sets HierarchyNavigation. Because of that, opening an item from inside a tab probably can't resolve the next level's navigation.

I'll create HierarchyNavigation(() => Navigation, Level) after the tabs are added and CurrentPage is set. That way deeper levels see this page's level once the children exist. I still need to check how HierarchyNavigation and Level are used on the single-type page, so both paths behave the same way. The test should cover a line with BOX and PALLET tabs. Opening BX-0001, whose ChildOpeningType is "C", should reach a screen whose title shows "< BX-0001" and that lists BX-0002.